The turn order bar's slots don't end up where they belong. When the order is laid out, slots fail to slide to their computed positions, so characters and dividers sit at wrong or stale spots. They should move into their places, with the first slot at the bar's left end.

In TurnOrderSlotUI.PositionSlot the branch is inverted. When Tween is not running, it starts a tween from Tween.CurrentValue to the new position. When a tween is already running, it takes the else path instead. So an idle slot tweens from whatever value the tween last held, which is probably stale. A slot that is mid-slide gets handled by the other branch and doesn't retarget smoothly. The fix is to flip the check to ==. A running tween then restarts from its current value toward the new target, and an idle one goes through the else path. I still need to check that the else path places the slot properly. I'd rather flip the condition than rewrite both branches, because the branch bodies look correct and only the test is wrong.

The test should wait for a party turn and let the host run about 50 frames for the 0.4s tweens to settle. It then walks TurnOrderObjectList through reflection, since that field and Rect are non-public. Each slot's anchoredPosition.x should start at -NUM_VISIBLE * SIZE / 2 and advance by SIZE for a character slot or DIV_SIZE for a divider.